BtlSpriteManager is hard to read in two places: the fallback that picks which sprite to reuse when the pool is full, and the HP gauge update for normal and leader HP bars. Local variables there have meaningless names like num, num2, btlSpriteBase2, btlSpriteBase3, btlGauge and btlGauge2. The float limit is written as a raw literal. Anyone maintaining the sprite pool or the gauges has to decode the intent first. I want these sections to read clearly. Behaviour must stay exactly the same: the same sprite gets reused, and gauges get the same amounts, names and positions.

When no free sprite exists in the array, the sprite-acquisition method falls back to stealing the busiest-but-soonest-done one. It scans every entry, reads GetDispTime, and keeps the index with the smallest display time strictly greater than zero. If it finds one, it stops that sprite, writes the index into p_out_stock.sprite_idx, hands the stock over with SetSpriteDispStock, and returns it. Otherwise it returns null. The logic is sound, but the running minimum is called num2 and starts at 3.40282347E+38f, the index is num, and the sprites are btlSpriteBase2 and btlSpriteBase3. None of those names say what is being tracked.

I'll rename these to shortest_time, shortest_idx, candidate and taken, and write the initial value as float.MaxValue. That is the same bit pattern as the literal, so the comparison shortest_time > dispTime behaves identically. The strict comparisons stay as they are. A sprite with a display time of zero or less is never chosen, and on ties the earliest index still wins because equal times don't replace the current best. I'm not reworking the loop or using a LINQ min-by. A straight rename keeps ordering and allocation behaviour exactly as before, and this runs in a per-frame path where an allocation-free loop matters.

In the gauge-update switch, the HP_BAR_ATTACK/HP_BAR_DEFENSE case and the HP_BAR_LEADER_ATTACK/HP_BAR_LEADER_DEFENSE case each compute GetHP() / GetMaxHP(). Each clamps the result to zero when it is at or below zero, and then sets the position. The leader case also calls SetLeaderName, but only when the ratio is positive, and raises position.y by 10. The locals are numbered (btlGauge2, num2) as if both cases lived in one scope. Each case already has its own brace block, so I can name both gauge and hp_rate without a collision. That makes the two cases visibly parallel. I considered merging them into a shared helper. The leader-only name update and the y offset make that a behavioural refactor rather than a rename, so I'll leave it for later.

Nothing outside this method and switch uses these locals, so no other code needs to change. The existing comments about the clamp, the leader name refresh and the 10-unit offset stay true as written.

The rename should not change observable behaviour, so tests would pin what already happens. For the pool, fill the array with sprites of mixed display times, including zero and negative ones. Assert that the smallest positive one is stopped, returned, and recorded in sprite_idx. Assert that ties resolve to the lowest index, and that null comes back when every time is zero or less. For gauges, check that an HP ratio of zero or below gives an amount of 0 with no leader-name update. A positive ratio should pass through unchanged, and the leader position should be 10 above the object's position.